The photo mode menu script carries noise that gets in the way of reading it: casts that make no difference, counters declared and incremented but never read, a prefix string that is always empty, temporary locals that only feed one assignment, a throwaway texture allocated and then overwritten at once, and a stray space inside a namespace name. Please tidy these so the code says only what it does, without changing how photos are scaled, placed or labelled. The same kind of small cleanup is being applied to a few neighbouring scripts.

The photo menu works, but much of it is clutter. The thumbnail sizing code casts both operands to float, as in `(float)height / (float)width`. The card layout in the positioning method does `((float)x_count + (float)x)`. `ScaleTexture` builds its UV step from `(float)1/txSource.width`. Only one float operand is needed for C# to do the arithmetic in float, so the second cast adds nothing. Writing `1f` instead of `(float)1` says the same thing more plainly.

`SelectDiscList`, `SelectDirectoryList` and `SelectFileList` each declare `int i = 0` and increment it every pass, but nothing reads it. `SelectDirectoryList` also builds `string sign = ""` and puts it in front of `entry.FullName`, which changes nothing. The loading loop and `StartFadeIn` both put the localized message in a `messageText` local whose only use is the next line's assignment to `m_Message.text`. The loading message also has an extra pair of parentheses around `System.Math.Min(32 - i, m_MyPhotoFiles.Count)`. I'll drop the counters and the empty prefix, and write each message straight into `m_Message.text` with the same `GetLoca` key and `[value]` replacement.

The branch near the bottom that rescales `m_PreviewTex` does a bit more than add noise. In both the narrow-width and short-height cases it makes `new Texture2D(160, 160)`, then at once replaces it with the result of `ScaleTexture`. The first texture is never used and is probably just left for the engine to clean up later. Assigning `ScaleTexture`'s result straight to `m_PreviewTex` keeps the outcome and skips that allocation. I'm leaving the size expressions there, `(int)(height / width * 160)` and `(int)(width / height * 160)`, exactly as they are. I'm not changing their arithmetic here, and anyone who wants to look at that needs to check how `width` and `height` are declared in that method first. The `System. Diagnostics.Process` line in the Finder-opening code compiles, but the space looks like a typo, so it becomes `System.Diagnostics.Process`.

I considered going further: pulling the repeated 160 into a named value, or merging the three list-drawing helpers, which share most of their shape. I decided against both because they reach past cleanup and would make it harder to see that behaviour is unchanged. The same restraint applies in the other scripts that get similar treatment. `MenuMain` drops a `vPosOfButton` copy of `vMousePos`, `GenericObjectsScript` drops a `(Texture2D)` cast on the `_BlendTex` value passed to `SetTexture`, and `Helper` loses redundant parentheses around a `Substring` call. These are all edits where the compiled meaning stays the same.

The edge cases are the places where a cast really would matter. Removing one cast from a division keeps it in float as long as one operand of that division is still float. That holds in each spot: `(float)height / width`, `(float)targetHeight / height * width`, `(float)x_count + x` and `1f/txSource.width` all do float arithmetic from the first operation on. The pixel loop in `ScaleTexture` keeps its `(float)i% targetWidth` and `Mathf.Floor((float)(i/(targetWidth)))`, so the order of sampling does not change.

A test should show that nothing visible moves. Thumbnail sizes for a portrait image narrower than 160, a landscape image shorter than 160, and larger images in both orientations should match the current results. Card positions, including the z depth from `(y_count - y) * (x_count + x) * 0.1f`, should be the same for a grid of x and y values. The loading and init messages should show the same numbers. The three selection helpers should still toggle `selected` the same way when a button is pressed.